The GlobalDiagrams Reset method resolves many scene sequences and objects a second or third time under short, meaningless field names. Examples are q, r through w, x through z, aa, ab, ac through ap and aq. Each of these repeats a lookup that a descriptive sceneVar_ field already makes. Handlers across the generated scripts play these aliases, so it is hard to tell which dialogue or camera sequence a branch actually runs. Renaming a scene sequence also means hunting down every duplicate string. Each scene name should be resolved once, and handlers should refer to it by its descriptive field.

Right now Reset calls FindSceneBehaviorObject or FindSceneObject for each name into a sceneVar_ field. It then repeats those same calls into short fields. Seven of the duplicates use "Inventory_TalkErica_CallAnyoneElse", "Inventory_TalkErica_CallCordelia" or "Inventory_TalkErica_CallJohn": q and r through w. Seventeen repeat "Global_SwitchCameraBack": x, y, z and ac through ap. aa and ab repeat "Cordelia" and "Erica", and aq repeats "Inventory_LoadMax". The handlers only null-check the sequence aliases before playing them. So an alias and its descriptive twin behave identically as long as they resolve the same string, but nothing in the code says they must. The summary comment even admits that renaming a sequence means changing every lookup that uses the string.

The cause is plain duplication. Readability suffers: r carries a comment explaining that it is what the status 1 or 2 branch of the call handler plays, and you can only learn what dialogue that is by reading Reset. Each alias also holds its own copy of the lookup result. A fix to one string could silently leave its twin pointing elsewhere, or at nothing.

I could keep the aliases and just comment them better, or have Reset assign the alias from the descriptive field instead of looking it up again. Both leave the opaque names in every handler. The cleaner route is to delete the aliases and point each use at the sceneVar_ field resolved from the same string. Concretely, r becomes sceneVar_Inventory_TalkErica_CallCordelia in the status 1/2 branch here. In other files, s becomes sceneVar_Inventory_TalkErica_CallJohn, am becomes sceneVar_Global_SwitchCameraBack in the George siblings trap chain, and aa and ab become sceneVar_Cordelia and sceneVar_Erica in the Act 3 collider flow. The field declarations for the aliases go too. The replacement is sound only because each alias used exactly the same lookup string as its target. I have to map every one by the string, not by position, since short names sit next to unrelated fields. For example, t and u are CallAnyoneElse while v and w are CallJohn.

Edge cases come down to null behaviour. Wherever an alias was null because the name was missing, the descriptive field is null too, since the lookup is identical. The "null sequence" logging and fall-through paths therefore behave the same. I also need to confirm that no handler relied on two separately fetched references being distinct objects. Probably none do, since they are only null-checked and played.

Other files still need updating. Every remaining reader of q, t, u, v, w, x, y, z, ac through al, an through ap and aq has to switch to its descriptive field, or the build breaks once the declarations go. I'll search the generated scripts for each short name as a whole identifier. Single letters make text search noisy, so the compiler errors after removing the declarations are the reliable checklist. Inspector-serialised data might reference these public fields by name too, and that still needs a look.

A test should pin down the behaviour per handler. With the status at 1 or 2, the call handler plays the CallCordelia sequence. The George siblings trap examine plays the camera-back sequence between look and destroy. The Act 3 flow enables Cordelia's collider, then disables Erica's. Each should also still log and continue when the scene lacks the named sequence.